The grid updater's OnReady and OnServerTimingInfo events are declared virtual in the base updater and overridden in the MDF updater. Field-like virtual events are a known C# pitfall: overriding them gives each class its own backing storage, so which handlers fire depends on subtle compiler behaviour. The events should become ordinary events, with subscribers still reliably notified. The field-set lookups in the same class should also lose their null fallbacks.

Today RenlefenGridUpdater declares OnReady and OnServerTimingInfo as public virtual events, and MdfGridUpdater declares them as public override events. Both are field-like, so each class has its own delegate field. Behaviour then rests on how the compiler wires the override accessors, and Microsoft advises against this pattern. I am making them plain events in the base. The MDF updater keeps its own declarations as plain events. Those now hide the base ones, so I should probably mark them with new to silence the hiding warning. That class raises its own copies. A handler attached through a base-typed reference would land on the base field, and the MDF updater would never fire it. So the query setup code must subscribe with m.OnReady on the MdfGridUpdater variable instead of u.OnReady. Any other place that subscribes to these events through the base type still needs a look for the same problem.

In the same class, GetFieldInfo uses m_fieldSet?. and HideSystemFields falls back to an empty array when m_fieldSet is null. I am dropping both fallbacks. After that, either method throws if m_fieldSet is still null. I need to check whether either can run before the field set arrives, for example right after subscribing. A test should confirm that an MdfGridUpdater subscriber receives OnReady. Another should fix what happens when the field set is not yet loaded.